The module instance settings page crashes when a saved setting refers to an article type or search option that no longer exists, for example one deleted or belonging to another site. Admins should still be able to open and edit these settings. Stale references should simply not appear in the list boxes instead of causing a null-reference error.

When the settings load, the stored ids are turned back into list items. For article types, the code looks the id up in _articleTypes with FirstOrDefault, filtered on the current AdminContext site id. For search options, it calls _searchCategoryService.GetSearchOption(id). In both cases the result is dereferenced right away to build a ListItem. If the article type was deleted, or belongs to a different site, FirstOrDefault returns null and the property access throws. GetSearchOption probably returns null for a missing id in the same way, though I still need to confirm that it doesn't throw on its own.

The least invasive fix is to skip the item when the lookup returns null. Clearing the whole setting or throwing a clearer error would still block the admin. With skipping, the next save persists only the valid ids, which cleans up the stale ones naturally. Int32.Parse on malformed values stays as it is.

A test should load settings that mix valid ids with a missing id for each list. It should check that there is no exception and that only the valid items are added.